When an employee's list of jobs for time entry comes back empty, the service is supposed to explain why, checking its rules in order. The first rule is whether the day falls in a finance period that is open for time registration. Today that check is missing from the time entry service, so the explanation cannot be produced. The closed-period reason should come first. If the day is open, the next rule's reason should be given. A time of day on the requested date must not affect the result.

The time entry service already calls a financial period check as its first step when it works out why no customer, job or task is available. The private method that call needs is not declared, so that path cannot work. The check has to take an employee, a date, an optional company and a message, plus a flag for checking the week instead of the day. It returns null when the rule passes. Otherwise it returns a TimeEntryAllowedDetailsVisualization that carries GetMessage of the given MessageEnum as Details and the enum as MessageId, which the caller can then raise.

I query FinancePeriod through the OrmLite expression: AllowTimeRegistration must be true, and StartDate <= day and EndDate >= day. A second Where on the expression adds the company filter only when a companyId is given. Existence goes through ServiceStackHacks.ExistsAsync, so no rows are loaded. Without checkWeek the only day checked is date.Date, which removes the time of day. With checkWeek I get the employee's week start from TimeEntryQuerier.GetWeekStart and find the first day with the GetFirstDayOfWeek extension. Then I check that day and the day six later. One open period on either day is enough, so the loop returns early. This needs usings for the querier, the RestEngine extensions and the FinanceYears DTO namespace, which probably holds FinancePeriod.

A test should send TimeEntryAllowedJobsListEmptyErrorMessageRequest with a date that has a time of day. When no period row answers, the reason should be the closed-period message, MessageEnum.Custom. When the period is open, the next rule decides. In the test that is the no-company rule, which surfaces as EmployeeIDdoesntExistPleaseContactSysAdmin. The test should also confirm that exactly one FinPeriod query runs, that it filters on AllowTimeReg, and that it binds the midnight date twice.